The thumbnails test wipes the entire thumbnails folder under the user's Resources directory before it runs. Any other files a developer keeps there are lost every time the suite runs. The test also fails whenever an unrelated file sits in that folder. It should only touch the thumbnails it expects to produce and leave everything else alone.

Right now ThumbnailsAreWrittenOncePerItemAndTexture deletes the whole folder recursively if it exists. It then runs the host with "frames 10; objects" and lists every file in the folder, asserting that the sorted names equal exactly ArmorL.png, ArmorL1.png, Helmet.png, Helmet1.png, Sword2H.png and Sword2H1.png. The recursive delete is destructive to anything else stored in that shared location. The exact-equality check makes the test depend on the folder holding nothing else.

I'll keep the six expected names in one array. Before the run I create the folder and delete only those files; File.Delete doesn't complain when a file is missing, so a clean machine is fine. After the run I assert that each expected file exists, naming the file in the failure message, and I keep the Helmet1.png size check at 400 by 240. Then I delete the six files again so the test leaves nothing behind. One trade-off: the test no longer catches extra files being written. The "once per item and texture" intent now rests on the expected names being present. The checks that the model and ThumbnailCamera are gone stay as they are.